The MDF-e manager loops over the trailer vehicles (veicReboque) using an implicitly typed variable, so a reader cannot tell which version's value object is handled. The same loops across the NF-e, CT-e and CTe-OS managers should name their element types explicitly, with no change to output.

Right now the loop right after the tractor plate is built takes each entry of infModal.rodo.veicReboque through `var`. It sets that entry's placa to the plate plus " RENAVAM " plus its RENAVAM. The code compiles, so the collection already carries a usable element type. This is about readability and consistency, not about fixing behaviour. I will write the type out in full as MDFe300.MDFeVeicReboque300VO instead of adding a using directive. Similar VO classes probably exist for other layout versions, and a short name could be ambiguous or point the reader at the wrong one.

One edge case matters. An explicit type in foreach inserts a cast, so if the element type ever differed from MDFeVeicReboque300VO, the failure would move from compile time to run time. I need to confirm the declared element type matches. The loop body stays as it is, so the append still runs every time this code is reached, as the comment above it warns. A null veicReboque list behaves the same as before. I am applying the same explicit typing to the other managers' loops. A test should check that each trailer's placa ends with " RENAVAM " followed by its RENAVAM, exactly as today.